The admin upload and manage-uploads dialogs wipe out the status messages their child controls already have. If a page does not set texts like UpdatingText, RemoveSuccessText, AddSuccessText or AddFailedText, the dialog still copies its empty value onto the child. Users then see blank feedback while a file is updating, or after an add or remove succeeds or fails. Each of these texts should keep the child control's own default unless the page supplies a value. A page that does set a text should still override the default.

Right now, when the dialog builds its child controls, it copies each message property straight across. That covers the watermarks control's UpdatingText, RemovingText, UpdateSuccessText, UpdateFailedText, RemoveFailedText and RemoveSuccessText, and uploadControl's AddSuccessText and AddFailedText. If the page never set one of these on the dialog, the dialog's value is probably null. Because the copy is unconditional, that null replaces whatever default the child was created with. So the child's built-in wording is lost in exactly the case where it matters most.

I'll make each of these assignments conditional. The dialog's value wins when it is non-null, and otherwise the child keeps its current value, so `x = Dialog ?? child.x`. I could instead give the dialog its own copies of the defaults. That would mean keeping two sets of strings in step, and the child control is the natural owner of its wording. I'll leave the other properties (the button texts, ConfirmMessage, InstructionText, AcceptFileRegEx and InvalidFileTypeText) as they are, because the request is only about the status messages. An empty string is still treated as a deliberate override, because only null falls back.

The same pattern lives in sibling dialogs. One builds its child with an object initializer, so the affected properties have to move out of the initializer. They need to go to a point after the child exists, so that its defaults can be read. This must still happen before the child is added to Controls, which keeps that dialog's rule that children enter the lifecycle fully configured. The other dialog's file upload control needs the same treatment. Tests should check both cases. With nothing set on the dialog, each child text should equal the child's default. With a page-supplied value, that value should come through.